The command class that writes a probe and PO vector point (ClsSingleWritePOVectorPointFromCommand) refers to the feature view-model base type by its bare name. The view-model types are being consolidated under the ViewModel namespace, and old qualified names such as CSVConverter.Viewmodel.Base are going away. The class should keep compiling and resolve the base type in its new location, with no change in behaviour.

Today SchreibeTasterUndPOVektorPunkt takes its presenter ByRef as ViewModelBase_Feature, using the bare name. The caller in the non-TELRILIN_ZZ branch follows a pattern for this ByRef parameter: it puts ViewModel4Write into a local of that base type, passes the local, and casts it back afterwards. The related view models, such as ViewModel_FeatureAndOperation, now inherit ViewModelBase_Feature from inside Namespace ViewModel, not from CSVConverter.Viewmodel.Base. So the base type probably now lives under ViewModel, and the bare name in this class no longer resolves through the imports it has.

I could add an Imports for the ViewModel namespace. But the class already qualifies other types partially, such as ProcessINSFile.ClsCSVFeature and WAI.Vektor3. A file-wide import could also bring in names that clash with PCDLRN types like Command. So I qualify the type as ViewModel.ViewModelBase_Feature in both places: the function signature and the caller's local. The two must match exactly, or the ByRef argument stops binding. Other call sites of SchreibeTasterUndPOVektorPunkt still need a look for the same bare name. A compile of the project is the main check, plus a run of the non-TELRILIN_ZZ path to confirm the presenter still round-trips through the ByRef local.